Enum members across the project are being renamed to consistent, correctly spelled names, such as `IngredientType.Effectpigment` and `AmountTypeEnum.Weight` in place of the misspelled `Weigt`. Code that still uses the old names no longer compiles. Update it so the build works and the behaviour stays the same.

In `Poco2SePhysicalSampleWrapper`, the sorting method puts the binder recipe first. It keeps only the other solid recipes that are neither effect pigments nor extender pigments, comparing against `IngredientType.EffectPigment`. `GetPaste` reads each recipe's amount with `AmountTypeEnum.Weigt`. Both names are changing elsewhere: the ingredient type member is now `Effectpigment`, and the misspelled amount type becomes `Weight`. This file therefore has to follow, or it will not compile. The same kind of rename is happening in other files, for example `COLORING` to `Colorant`, `BINDER` to `Binder`, and the `CalcMode` and `FORMULATION_TYPE` members.

This is only a rename. I leave the filtering logic, the binder prepend and the paste array order as they are. `ExtenderPigment` stays as written, and I still need to check that it exists in the renamed enum. Other places that use the old spellings probably need the same update. A test should confirm that the binder still comes first, that effect and extender pigments are still excluded, and that `GetPaste` returns the weight amounts in recipe order.